The named parameters on the immutable `With` copy helpers for route-search state, toast styles and a few related constructors no longer match the names the project now uses. Call sites should use the current parameter names, such as `tags` and `createdByMe`, so the code compiles and reads consistently.

In this file, the method that toggles a search button works on the search state `sss`. It maps the virtual author slugs onto flags through `With(includeFriendsRoutes:)` and `With(includeMyRoutes:)`. For ordinary tags it builds a new list, appending the slug when the button is selected and filtering it out otherwise, then passes it through `With(selectedTags:)`. The `With` signatures have been renamed, to `createdByFriends`, `createdByMe` and `tags`, so these named arguments no longer bind. Because C# named arguments are bound by name, every call site has to change. I keep the names rather than switching to positional arguments, because positional calls into a many-optional-parameter `With` would be fragile.

The logic stays exactly as it is: same slug checks and same tag list handling. Other files need the same kind of fix. The route search filter passes `tags:`, toasts use `iconPath:`, `DownloadRouteButton` takes `compact:`, and `CheckVideoCompatibility` takes `onlyShowIncompatibleDialog:`. A test should check that toggling the friends and me slugs sets the matching flags, and that selecting and deselecting a tag adds it to or removes it from `SelectedTags`.